In a results table window, text typed over a row's text cell should end up in the underlying table, not just on the grid. Nothing guards this today, so a regression could silently lose users' edits. A test should pin it down.

A results table window's grid is a TableMatrix built over a TableValue. Its columns are attached with addColumn(table, "name", false). I'm only adding a test, because the point is to lock in the behaviour and not to change production code. As I understand it, the matrix reads its columns in and works out whether the table can be edited during Lock, so the test needs to do a Lock/Unlock cycle before editing. Otherwise it would be testing a matrix that has not yet learned about its columns. I still need to check what the false flag means in addColumn. Presumably it does not make the column read-only.

The test builds a table with one string column holding "old". It then asserts that startEdit(0, 0) returns a non-null editor, which shows the cell is editable. Next it ends the edit with a STRING SimpleGridCell holding "new". Finally it checks that getStringColumn("name")[0] on the table itself reads "new". Checking the table and not the grid is what catches edits that never leave the display.